On the admin bootcamp registration edit page, loading an entry by Id only happens when the page first initializes. If the route Id changes, nothing reloads. If the fetch fails, the form stays blank with no message, so saving would overwrite the entry with empty fields. The form should follow the current Id and show the server's error on failure.

Right now the fetch of the registration by Id sits in OnInitializedAsync. That runs once per component instance, so moving to a different Id without leaving the page keeps showing stale data. On failure the existing comment admits the form stays empty and nothing tells the user, so a submit would edit entry Id with blank fields. I am moving the load to OnParametersSetAsync so it reruns whenever parameters change. That move has an edge case: when a later fetch fails, the previous entry's mapped model would otherwise still be sitting in _request.

So in the failure branch I reset _request to a fresh instance, set requestStatus to 2, and put request.Title into requestFailedError. The markup probably already uses these fields to render the error above the form, but I still need to check that 2 is the failure state it expects. I also need to check whether anything else in the load path assumed it runs only once. A test should navigate between Ids and confirm the model reloads each time. It should also simulate a failed GetByIdAsync and confirm the form is cleared and the Title is shown.